The cart camera misbehaves in several small ways. On reset it starts from the world origin instead of from the cart it follows. While it interpolates its height, the vertical offset appears to be applied twice, so the view sits too high. When the player dies or stops playing, the leftover drift is far too weak, so the camera almost stops dead. After a shake, the camera does not return to its exact place. A stronger shake asked for during the build-up is ignored. The camera should follow, drift and settle as intended, and a shake should leave no lasting displacement.

On reset the camera sets initialPosition to Vector3.zero whenever a target exists, and targetY is built from that, so the first frames aim at the origin rather than at the cart. The fix is to take targetTransform.position. In the interpolation branch, the position's y is currentY plus offset.y. But targetY already includes offset.y, and currentY is probably damped towards a value derived from it, so the offset is counted twice. The non-interpolating branch adds offset only once, which is another sign the interpolating branch is wrong. I will drop the extra offset.y there rather than strip it from targetY, because other code may read targetY as the camera's intended height.

The drift is a units mismatch. velocity is stored as transform.position minus previousPosition, which is a per-step displacement. The dead or idle branch then multiplies it by Time.fixedDeltaTime as though it were per second, so the drift is scaled down a second time. I could change the drift line to skip the multiply, but its decay comment reasons in seconds of fixed time. So I will keep velocity per second by dividing the displacement by Time.fixedDeltaTime, and fix the comments to match.

In the shake coroutine, the build-up lerps shakePower from initialShakePower to power on every frame. If a stronger shake raises shakePower in the meantime, the next lerp overwrites it. Taking Vector2.Max of power and shakePower before the lerp makes the stronger request the new target. The max works per component, so a request that is stronger only on one axis raises only that axis. At the end, shakePower is zeroed but shakeOffset keeps its last sine value, which leaves the camera permanently displaced. I will zero shakeOffset as well.

Some related fixes go in at the same time. CartDoc should clear SetAlwaysGrounded once its loop ends rather than on every pass. The Sneezy special test should wait until shaking is false, within 60 frames, and then assert that shakeOffset equals Vector3.zero. That pins down the reset, and the Sneezy sneeze is a natural way to trigger a shake from the tests.